The report helper no longer builds against the current BELLERIA business-layer library. Several enum members it relies on have been renamed or dropped there: the boolean flags, the filter operands (including the between-dates pair), the JSON element type for objects, and the report-interval enum, which now exists in both the template and report object namespaces. We need the helper to compile against the library as it is now. Approvals, rule lookups, report searches by period and period info must keep behaving exactly as before, because report creation and approval depend on them.

Right now the helper talks to the BLL through a handful of enum members that the library no longer has. Approver and rule flags are set and compared with enumBoolean.dbTrue and dbFalse in the RALDEVIK, PRIVONEX and BRARELOR namespaces. Every lookup filter uses FDFilter_operand.Equal or NtEqual. The weekly report search uses the BetweenDateValue and AndBetweenDateValue pair on DateOn. The rules processor checks JsonableElementType.Object. None of those names exist any more, so the file fails to build. It is a rename on the library side, not a change in logic.

The mapping I intend is one to one. dbTrue becomes Yes and dbFalse becomes No. Equal becomes equal and NtEqual becomes not_equal. The JSON object case becomes JsonableElementType.row. For the week range, the two chained between operands have no direct successor, so I express the same window as DateOn greater_or_equal firstDayOfWeek plus DateOn less_or_equal lastDayOfWeek. As far as I can tell the old between pair included both ends, so inclusive bounds on both sides keep that. The code already moves lastDayOfWeek forward by 59 minutes and 59 seconds, so records late on the final day still fall inside. I also want to confirm that adding two filters on the same field combines them with AND.

The interval enum is the awkward part. enumRaldeVikInterval now appears to live in both BELLERIA.BLL.Objects.PRIVONEX and BELLERIA.BLL.Objects.RALDEVIK, and an unqualified name is probably ambiguous wherever both are in reach. Qualifying every case label would work, but a using alias that pins the name to the PRIVONEX type is smaller. The switch in the RALDEVIK_INFO search is driven by TheIntervalStyle, a template property, so PRIVONEX is the right choice. Where period info is filled from a report, report_info.ReportType is the RALDEVIK type and ReportInterval expects the PRIVONEX one, so I need an explicit cast there. The report-creation code does the opposite cast when it sets ReportType from the template.

Those casts go by underlying value, so both interval enums must share the same numbers, for example for Week, Month, Quarter, HalfYear and Year. That still needs a look in the library. If they drift apart, reports get tagged with the wrong period without any error. The same goes for enumBoolean.Yes. The comment on the rule filter says active flags are stored as -1, and the report search by code compares IsActive_ID with enumBoolean.Yes, so Yes has to be -1. I expect it is, but I want to check. The numeric -1 literals in the other IsSummary, IsCalculated and IsYearSummary filters stay as they are.

The change is not limited to this file. The report-creation helper and the auto-create scheduler use other old names (OPERAND_EQUAL, lowercase yes and no, and interval members like MonthWeekLy or ReportIntervalYear). They need the same renames, the same alias and casts, and the stale BELLERIA.BLL.Common.Types import removed. The approval tab control on the GUI side also has to build against the new library. I should search the solution for any remaining dbTrue, NtEqual or between operands before calling this done.

As for tests, the first bar is that the solution builds. Beyond that, a test should check that each interval value survives the round trip from template to report to period info unchanged. Another should check that a weekly search returns records dated exactly on the first and the last day of the week. Another should check that resetting an approver clears IsApproved to No and saves it. A last one should check that a newly created rules document comes back from GetReportRules as the active one.